The circular animation of the moving control misbehaves. The angle is wrapped using 360 as if it were degrees, but Math.Sin and Math.Cos expect radians. The angle should stay within one turn in radians, so the motion is smooth in both directions and the value never drifts upward.

The angle is stepped by 0.01 per tick and the y coordinate comes from Math.Sin, so it is clearly in radians. Yet the wrap check compares against 360. When it drops below zero, it is reset straight to 360. After that, every tick sets angleForCircleMovement to 360 plus itself, which leaves the stored value 360 above the wrapped angle. In radians, 360 is not one full turn, so the wrap does not match the circle. The jump from a negative value to 360 also snaps the control to an unrelated spot on the circle when it moves counter-clockwise.

I will bound the angle by 2π instead. Above 2π I subtract 2π. Below zero I add 2π instead of resetting, so going backwards stays continuous. I replace the "360 plus" step with a modulo by 2π, which keeps the value in range even after a large forward step. The same logic exists in another file, and both must change together. A test should step the angle in both directions across zero and 2π and check that the value stays in range and the computed points move smoothly.